The smart tag profile-reading code is cluttered. Node lookups carry casts that do nothing, one local has a misspelled name, and there is a block that reads the DSNAME attribute into a variable nobody ever uses. A few neighbouring files have the same kind of noise: a misspelled constructor parameter, a stray empty statement, and a one-letter variable holding an assembly path. I want this tidied so the code reads plainly and is easier to maintain. Every method must behave exactly as it does today, including what it returns and logs on bad input.

The profile accessors that take an index all fetch a TYPE or VERBID node with `Item` and wrap the result in `((XmlNode)(...))`. Two of them then read an attribute through `(currNode as XmlNode)`. `XmlNodeList.Item` already returns `XmlNode`, and `currNode` is already declared as `XmlNode`, so both the cast and the `as` do nothing at runtime. They only suggest to a reader that some conversion is needed. I plan to drop them and read `currNode.Attributes[...]` directly.

The null handling stays as the comments describe it. An out-of-range index makes `Item` return null, which the NAMESPACE and MENUTITLECAPTION accessors catch with an explicit check and turn into a null return. A TYPE without the requested attribute throws inside the try, and the catch logs Error032 or Error033. In the verb-ID method there is no null check, so an out-of-range index throws on the attribute read and falls into the catch, returning 0. Removing a no-op cast cannot change any of these paths, and I am not adding checks because the documented results have to stay the same.

In the method that reads a verb's invoke settings, the node from `SelectSingleNode` is called `verNode`. I will rename it `verbNode` and fix the comment that mentions it. This is purely local. A missing IDNUMBER still gives null, and the first `Attributes` read still throws, so the method still returns false.

The DSNAME block in the data-set update method assigns `att` and then copies its value into `sDSName`, a local scoped to the if block and never read. The only thing the block changes is `att`. Before I delete it, I need to confirm that nothing after it reads `att` before assigning it again. I believe the LASTUPDATE code uses `SetNamedItem` with a fresh attribute, but I will check. I also want to confirm the indexer read cannot throw in a way the current code depends on. `node` should be an element, whose `Attributes` is never null, and the earlier recognizer checks probably read attributes from the same node anyway.

Other files get the same treatment. The `iWordPsition` parameter becomes `iWordPosition`. The doubled `return; ;` loses its empty statement. The assembly location variable `s` becomes `sLocation`. The `CreateInstance` result is cast straight to `ISTAttain` instead of going through `as`. That last one is the only edit that could change behaviour: `as` gives null for a non-matching type, while a direct cast throws. So I need to check that the loop's type test really filters to ISTAttain implementers before the cast, as the comment there says. If something slips through, the exception ends the loop in the existing catch.

Tests should pin down current behaviour rather than new behaviour. The NAMESPACE and MENUTITLECAPTION accessors should return null for an out-of-range index and for a TYPE missing the attribute, logging in the second case. The verb-ID accessor should return 0 for an out-of-range index and for a non-numeric IDNUMBER. The invoke-settings method should return false for an unknown verb ID. The data-set update should still return false for a non-DS recognizer and still write a single LASTUPDATE on DS recognizers.